The ASM300AP GUI has ambiguous references to `PlayStateType`, and also to `AlarmFrameInfo` elsewhere. More than one type with that name is reachable, so the code is unclear and can fail to compile. Each reference should resolve to the intended type, with no change to behaviour.

In the timer code, the seek bar is shown only when `tempSelectAreaTime` is non-null, `this._G.PlayState` is not `PlayStateType.None`, and `systemSetting.TimelinePannelDisp` is true. The bare name `PlayStateType` probably matches more than one type through the namespaces imported here. The one that matches `_G.PlayState` is `LiveMonitorIP.FromMain.ImageAreaUC.PlayStateType`. I will fully qualify the name at this comparison. I prefer that to changing the `using` directives or adding an alias, because the other usings in the file may still need the colliding namespaces, and qualifying only the reference is the smallest change. The logic stays as it is.

The same problem appears in other files. The `Sd_Playback` comparisons feeding `SetDisplaySdPlayMode` need the same qualification. The `AlarmFrameInfo` loop variable needs to point at `Lorvolin.Bus.Asx.FW.HttpCommandLib.AlarmFrameInfo`. There is no runtime behaviour to test. The real check is that the project builds cleanly and the seek bar still shows and hides under the same three conditions.